The gold charge popup hard-codes the video reward amount (60 gold) and the daily video limit (5). A comment warns that the base class repeats the same number. When these values are tuned they can drift apart. The popup should show whatever values the gold logic actually uses.

Right now GoldChargePopUp formats vReward with a literal 60. VideoCountUpdate enables videoBtn only while VideoCount is below a literal 5, and the counter label shows "[count/5]". The comment above the reward text says the 60 is also hard-coded in the base class, so two places must be edited together. That is exactly the coupling that breaks when someone changes one value. I want the popup to read both figures from GoldManager, as vRewardGold and vLimit, so the display and the gating follow the same source.

I keep the strict less-than comparison so the button still disables once the count reaches the limit. The base class GoldEventPopUp and wherever the reward is actually granted probably still hold their own literal 60. Those need a look so they use the same field. A test should pin down that the button turns off exactly at vLimit, and that both labels show the GoldManager values.